The track overlay misbehaves in three ways. A visible device with no recorded track points makes the drawing code fail, because it reads the first point unconditionally. The click and mouse-move handlers decode the x coordinate wrongly whenever a coordinate in the message is negative. And every repaint creates a Graphics object, pens and brushes that are never released, so GDI resources leak over a long session.

Wanted: devices without points are simply not drawn, mouse positions decode correctly for negative values, and painting no longer leaks. The other map layers have the same problems and should be fixed consistently.

Draw wraps the device DC in a Graphics via Graphics.FromHdc and calls DrawTrack for every device in _pUserDeviceList whose Visible flag is set. DrawTrack creates a Pen and four SolidBrush objects, recalculates device coordinates, and then reads traks[0] as an mPoint before its loop. The existing comment says as much: the caller must guarantee at least one point. Draw makes no such check, so a device that is visible but has not reported a position yet probably causes an index failure during paint.

I would rather filter in Draw than add a guard inside DrawTrack. Draw already builds a filtered sequence with Where, so adding a "has a point" test there keeps DrawTrack's precondition in one place. The cursor class is getting the same treatment with GetLastPoint() != null, so I use that test too, casting to UserDevice2 as the cursor does. I assume GetLastPoint returns null when traks is empty. That still needs a check, because if it could return a stale point while traks is empty, traks[0] would still fail. I also update the comment in DrawTrack to say that Draw only passes devices that have a point.

For the leaks, none of the GDI+ objects are disposed. I turn the Graphics, the pen and the brushes into using declarations, so they are released when each method ends, and I do the same in the other layers. Disposing a Graphics made from an HDC should not release the DC itself, which pDevice owns, but that is worth confirming against the host.

The mouse handlers compute y as lParam >> 16, which is an arithmetic shift and so already keeps the sign of the high word. x comes from lParam % 65536, which is wrong in two cases. A low word of 0x8000 or more should be negative but comes out between 32768 and 65535. When y is negative, lParam itself is negative and C#'s remainder gives a large negative value unrelated to x. Casting to short takes the low 16 bits and sign-extends them, which is exactly the signed low word. I apply this in WM_LBUTTONUP, WM_MOUSEMOVE and WM_LBUTTONDOWN here and in the other layers, and I note in the comment that each word is signed. The example 0x00C80064 still gives x = 100 and y = 200. Click behaviour is otherwise unchanged: SelectTracker and the return values stay as they are.

Tests should cover the decoding: 0x00C80064 gives (100, 200); a low word of 0xFFF6 gives x = -10; a negative high word with a positive low word gives the right x and a negative y. Draw should also run without an exception when a visible device has an empty track, and that device should be skipped while the others are still drawn. Running many repaints and watching GDI handle counts would confirm that the leak is gone.